Upgrading a project fails when one schematic references another schematic that is not in the list of schematic assets being upgraded. The upgrade should carry on and finish, upgrading and saving every schematic, including ones that are only reached through such a reference.

The loop that upgrades and saves schematics iterates directly over the `schematics` dictionary. Each iteration builds a new `Makinom.Schematics.Schematic` from the old asset and serialises it through `UpgradeDataSerializer`. When a schematic refers to another schematic that was not in the original asset list, the upgrade adds that referenced schematic to the same dictionary. Changing a `Dictionary` while enumerating it makes the next `MoveNext` throw, so the project upgrade aborts.

I'll make the loop walk a snapshot: a `List` of the dictionary's key/value pairs. Writes to the dictionary during the loop are then harmless. I'd rather snapshot than restructure how referenced schematics get registered, because the lookup code probably relies on adding them on demand.

One open question is whether schematics added during the loop still get upgraded and saved, since the snapshot won't include them. That still needs a look. A test should upgrade a schematic that references an unlisted one and check the upgrade finishes successfully.